Several test classes each carry their own private copy of the same helper that finds the scene's items of a given ItemType. These include the physics, craft, quest and frame job tests. The damage tests use a one-off fire predicate, and the demo program inlines the same query twice. If the way items are found ever changes, every copy has to be edited and kept in step. The lookup should live once in the shared scene-building host code, and tests and the program should find items of a type the same way.

Right now each test class defines a static Items(ItemType) that filters Engine.SceneObjects by taking the "Item" component, calling GetItemType() and comparing it with the requested type, then returns an array. The copies are identical. DamageJobsTests has a narrower IsFire predicate that it passes straight to Assert.DoesNotContain and Assert.Single over Engine.SceneObjects. The program's scenario spells out the whole Where expression once for Pedra stones and once, with FirstOrDefault, for the Roda wheel. None of this is wrong, but it is the same query written many times over.

GamePlayScene is the static host class that already builds placeholder objects, through Make and Box, for the tests and the program. That makes it the natural home for a public Items(ItemType) that returns GameObject[]. It needs System.Linq added to its usings. I'd rather not add a shared test base class. The program is not a test, and the tests are all plain classes that already call into GamePlayScene, so a static helper there reaches every caller without reshaping anything. FrameJobsTests keeps its AllItems helper because nothing else uses it.

Most call sites change only in what they call. DamageJobsTests changes shape. Assert.DoesNotContain(SceneObjects, IsFire) becomes Assert.Empty over the fire items, and Assert.Single with a predicate becomes Assert.Single over the filtered array. Both read the same. The wheel lookup becomes Items(Roda).FirstOrDefault(), which still gives null when there is no wheel, so the later "if (!wheel)" check keeps working. Because the helper returns a snapshot array, the metal test can hold metals[0], destroy it, and requery later, just as before. While editing QuestJobsTests I'll also pull the four-chat tuple list that several NPCs repeat into one named array.

This refactor adds no new behaviour to test. The existing tests pin it down as they are: the mine and water item counts, the craft cart appearing only after its delay, the quest item being consumed, the asteroid count and the fire self-multiply cases should all keep passing unchanged. The program's scenario should still find its stones and wheel.